The dashboard manager and its gauge controls still use the DashBoard type from CalviNor.Utils.Presenter.UI. Elsewhere the gauges' panel already comes from CalviNor.Generic.UI.Controls, and the project is moving its UI controls there. As long as the dashboard code points at the old presenter namespace, the risk-management UI keeps a dependency we want to drop, and it may not build once that dependency goes away. The dashboard control and its manager should use the DashBoard from CalviNor.Generic.UI.Controls instead. The listing, reordering, lookup and removal of dashboards must behave exactly as they do now.

The manager keeps a list of UCDashBoard gauges in display order. Its Dashboards property builds a new list on every call by collecting each gauge's DashBoard. GetDashboardControlByDashboard finds a gauge by comparing references and returns null if none matches. MoveUCDashboardDown, MoveUCDashboardUp and RemoveDashboardControlByDashboard all go through that lookup. Every one of these signatures uses the fully qualified CalviNor.Utils.Presenter.UI.DashBoard. UCDashBoard itself builds its dashBoard1 field from that same type in InitializeComponent and exposes it through its DashBoard property.

The manager and the gauge control have to switch together. The manager reads db.DashBoard and compares references, so the element type it collects and accepts must be the same type the control exposes. Otherwise the code doesn't compile, or the comparisons quietly stop matching. I'll change the type in UCDashBoard (the field, the property and the constructor call in InitializeComponent) and, in the manager, every place the type is named: the Dashboards property and its list, and the parameters of the lookup, both move methods and the remove method. I'm keeping full qualification instead of adding a using. The old code was written that way, and a short name "DashBoard" would be easy to confuse with the UCDashBoard.DashBoard property and the parameter named DashBoard in RemoveDashboardControlByDashboard.

None of the logic changes. The lookup still compares references and still returns null for an unknown dashboard. The move guards still rely on IndexOf(null) returning -1. Anything outside these files that builds or passes dashboards to the manager, such as presenters, probably also names the old type and still needs a look. The same goes for designer resources that might hold the old type name. A test should check that Dashboards returns the gauges' dashboards in display order, that moving up or down reorders them, that moving an unknown dashboard or the edge element changes nothing, and that removing a dashboard takes out exactly its gauge.